On the vehicle check end shift and end route pages, typing a time into the end time field does not work as expected. While the entry is still partial and does not yet parse, the field snaps back to the last accepted time, so drivers cannot finish typing. What they type should stay in the field.

The end time field's change handler tries to parse the text. When it parses, the handler stores the value in timeShiftValue and writes EndShiftTime and Timestamp in UTC. When it fails, the else branch writes timeShiftValue.ToShortTimeString() back into timeEndValue. A half-typed entry such as "1" never parses, so every keystroke gets overwritten. Resetting the field's own text from inside its change handler probably also fires the handler again. The fix is to drop that else branch. Unparsed text then stays as typed, and nothing in the model changes until the input parses. The summary on timeShiftValue should no longer claim the value is shown again, and the end route fragment needs the same edit for timeRouteValue.

The step buttons still count from the last accepted value. Refresh() still runs after the handler, and I need to check that it does not re-render the field text either. The test should drive both pages by typing "1" into textDriverRouteEndTime and assert the field still reads "1". Ideally it checks the start shift and start route fields the same way.